When one pending voucher generation for a session finishes, the cleanup wipes every queued voucher type for that session, not just the one that was generated. Other types still waiting for that session are lost and never print. Cleanup should remove only the finished type.

Right now DeleteSessionId takes only a SessionId and a SqlTransaction and binds just @pSessionId before running the delete SQL from GetSQLDeleteAutoPrintPendingPrintGenerationVouchers. Its own comment says it removes every queued type of the session. The processing loop calls DeleteEndSession after generating one row, and that row has a Type. So a session with several queued types loses all of them after the first one succeeds. I could filter on the business-logic side, but the delete statement itself has to narrow down, so the type belongs in the DAO signature. I'll add a VoucherType parameter, bind it as @pVoucherType (an Int32 cast), and pass it through DeleteEndSession from _cash_data.Type.

The SQL string from GetSQLDeleteAutoPrintPendingPrintGenerationVouchers also needs a matching type condition. That builder needs a look, because an unused parameter would leave the old behavior silently in place. Other callers of DeleteSessionId or DeleteEndSession will break at compile time and must choose a type. A test should queue two types for one session, process one, and check that the other row survives.